In the File menu, "Load columnar file...", "Save uncovered blocks to columnar file" and "Save uncovered blocks to columnar file as..." do nothing when clicked. Users should be able to load a columnar text file as a system, and to write the uncovered blocks found by a check to a text file, either to the last-used file or to a new one they choose.

The designer code gives the three menu items (rmiCaricaFileColonnare, rmiSalvaColonneScoperteSuFileColonnare and rmiSalvaColonneScoperteSuFileColonnareConNome) a name and text, but it wires no Click handler to any of them, so they are dead. Loading a columnar file is the same as opening a system. The open path already accepts .txt files and filters out junk lines, so I hook rmiCaricaFileColonnare to the existing rmiApriSistema_Click and add no second loader. The two save items get their own handlers in the form. Both call a shared routine that takes the 32- or 64-bit uncovered blocks depending on V. If there are none, it warns with NO_UNCOVERED_BLOCKS_FOUND_IN_MEMORY.

"Save" reuses a remembered _uncoveredBlocksFilename. "Save as" passes null, which forces the save dialog with a text-only filter. The "Save" item also falls back to the dialog when no file has been chosen yet. The dialog must not touch the system's Filename or the saved-state flag. Tests should check that the load item opens a text file like "Open". The test helper Ui.Get also needs to walk base types to find inherited private fields.